When a menu that uses this navigator closes or gives way to another, its buttons stay highlighted and the focus stays where the player left it. The menu should be able to clear every highlight and return to its default selection and cancel button. Paged menus and submenus that handle Escape themselves also need somewhere on the navigator to keep their settings.

The navigator already holds static and dynamic defaults: Awake takes staticDefault from whatever dynamicDefault holds in the inspector, and ResetCancelButton puts staticCancelButton back. Nothing clears the selection visuals, though, or resets the default and the current button together. GenericButton is gaining EnableTextVisuals and DisableTextVisuals, which toggle isSelected. So I plan a DisableAll that walks GetComponentsInChildren<GenericButton> and turns the visuals off. A ResetUi would call it, then set dynamicDefault, dynamicCancelButton and currentButton back to their static values. Searching the children catches buttons that were never wired into the navigation links. One thing to check: GetComponentsInChildren skips inactive objects by default, so buttons that are hidden keep their flag.

I also need fields that other menus will read. Those are amountPerPage, the next and previous page buttons, cursorPosition, and ignoreEscapeEvenOnce for submenus that handle Escape themselves. Whatever consumes those fields still needs a look. A test should call ResetUi after a non-default button is selected. It should then assert that every active child has isSelected false and that currentButton equals staticDefault.